Model equality across the vSphere binding models is broken for extra JSON fields. Two instances deserialized from the same payload that carry unknown properties compare unequal, because those properties are compared by reference. Equals and GetHashCode should compare those extra fields by value, so that equal payloads give equal models.

Right now Equals compares the typed properties by value, but ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference identity. The existing comment even admits that two separately deserialized instances with extra fields are never equal. GetHashCode has the same problem: it mixes in `AdditionalProperties.GetHashCode()`, which is the reference hash. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. Writing a per-model dictionary loop would copy the same logic into every class, and the JToken helpers already give structural comparison of nested JSON.

The same pattern repeats across many model classes, so every one needs the identical edit, and the outdated comment goes too. The hash is still guarded by `AdditionalProperties != null`. I need to confirm that `_jsonExtensionData` exists in every model and that `JToken.EqualityComparer` handles a null or empty value. Tests should deserialize the same JSON twice, including nested extra fields, and check that Equals is true and the hashes match. They should also check that different extra values make Equals false.